In DescribeOutdoorDoor, the local holding the door's position in outsideDoors is named outdoorDoor, as if it were a door rather than an index. That misleads readers. Rename it so the method reads clearly, with no change to any description it returns.

DescribeOutdoorDoor looks up the door with Array.IndexOf on outsideDoors. It returns "主岛正门" for position 0 and "室外门未识别" for anything below 1 or at 3 and above. Otherwise it uses that position to index flights and format the name, height and busy state. The local holding that integer is called outdoorDoor, which sits right beside the EntranceTeleport parameter door. It reads like another door object when it is really a position into two parallel arrays. I want it named index so that flights[index] plainly shows it is the same slot in both arrays.

This is a pure rename within one method, so the bounds checks, the null guard and the output strings stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test should still pin the outputs for index 0, for index 1 and 2, and for a door missing from outsideDoors, which gives -1.